The test suite has grown redundant around command-line parsing. The UI-test scenario parser and the screenshot out-path parser each have their own theory, but the two parsers behave the same way: the value after the first matching flag, with the flag matched case-insensitively. Their cases overlap and some add little. I want one combined test that still covers first-flag-wins, case-insensitivity, a missing trailing value, and each flag showing up without the other. It should be easier to read and should not lose any real coverage.

Right now `Scenario_is_the_value_after_its_first_flag` exercises `UiTestWindowFactory.TryParseScenario` on its own, and `Out_path_is_the_value_after_the_flag` exercises `UiTestScreenshot.TryParseOutPath` on its own. Each case asserts the bool result and the parsed value. The two methods probably share one value parser. That explains why the cases mirror each other: mixed casing, a flag at the very end with nothing after it, and a missing flag, with a flag given twice only in the scenario theory. The same consolidation is happening in the diagnose-switch and i18n tests, where parallel theories are being folded into one.

I'll merge the two into one theory, `Scenario_and_out_path_are_the_value_after_the_first_flag`. Each case gives the expected scenario, the expected out path, and the args. Both parsers run on the same args. Each bool result is checked against whether its expectation is non-null. The two values are then compared together as a tuple. Feeding both parsers the same args is also useful on its own terms: it shows each parser ignores the other's flag. For example, "--screenshot-out a.png" doesn't leak into the scenario.

I'm keeping four cases. The first has the scenario flag given twice with uppercase first, so the first occurrence wins and no out path is found. The second has a lowercase scenario with an uppercase "--SCREENSHOT-OUT", so both parse. The third has an out path plus a trailing "--ui-test-scenario" with no value. The fourth has a scenario plus a trailing "--screenshot-out" with no value. The old empty-args case and the scenario-only case are dropped. Missing-flag and missing-value behavior is still covered, because in three of the four cases one parser finds nothing. A short summary comment will note that the two values come from one value parser.